The enemy AI script for the wolf (WolfAI1) contains a lot of redundant casting noise. Type objects are passed to GetComponent with an extra "as Type", PlayerPrefs strings are cast to string, and Vector3.Distance results are cast to float. There is also an unused local forward vector computed every time the raycast hits. This makes the script harder to read and review next to the sibling scripts being tidied in the same pass. I want the file cleaned up so it reads like ordinary C#. Runtime behaviour must stay exactly the same: same component lookups, sound checks, distance values and animation flow.

Right now Awake fetches the NavMeshAgent with GetComponent(typeof(NavMeshAgent) as Type). The "as Type" is a no-op because typeof already yields a Type. In Update, the two sound checks wrap PlayerPrefs.GetString("SoundOn") in a cast to string before comparing with "True", and GetString already returns a string. In LateUpdate, PlayerDistance is assigned (float)Vector3.Distance(...), which is already a float. Inside the Physics.Raycast branch, a local Vector3 forward is built from transform.TransformDirection(Vector3.forward) * 10 and then never read. None of this changes what runs. It only gets in the way when reading the wolf logic.

I'll drop each redundant cast and delete the dead forward local. I keep the outer (NavMeshAgent) cast on GetComponent, because the non-generic overload returns Component and the field needs the concrete type. I could switch to the generic GetComponent<NavMeshAgent>(), but the neighbouring scripts in this pass keep the typeof form with an explicit cast. Staying consistent with them keeps this a pure noise reduction rather than a style change. TransformDirection has no side effects, so removing the unused local can't alter transform state. The DrawRay, print, and CrossFade calls around it stay untouched. The string comparison keeps the same operator and literal, so the "True" check is unchanged.

The same cleanup has to happen in the other wolf variant, WolfAI_new_wolves1, which shares the Awake and distance code. It also applies to the enemy activation and horse/patrol scripts that carry the same cast patterns. There's no new behaviour to test. The check is that the project still compiles and that a wolf still finds its agent, chases the player, and plays howl and bite sounds only when SoundOn is "True". PlayerDistance should match what it was before. The existing hazard with the Player lookup by name in Awake is out of scope here.